The character screen code uses throwaway names such as `temp`, `temp2` and `tempDyMaterial` for locals that hold very different things. In the equipment upgrade paths, `temp` already holds the split equipment info, and `temp2` next to it holds a list of upgrade action ids. In the unlock callback, the same two names stand for hero 1 and hero 4. This makes the upgrade matching and the unlock flow hard to read and easy to get wrong when editing. Please give these locals names that say what they hold, with no change in behaviour.

The class reuses the names `temp` and `temp2` in several unrelated places. In the loop that refreshes the four hero lock icons, `temp` is the `DyRole` fetched by static id i+1. In the two upgrade paths, `temp` is an array from splitting the equipment info, and `temp[0]` is compared against entries of `temp2`, which is `stUpgrades[n].actionIDs` split on commas. In the unlock popup callback, `temp` is role 1 and `temp2` is role 4. In `InitFreeExp`, the foreach variable over `AllRoles` is also `temp`. A reader has to work out each time which `temp` is meant. The upgrade comparison is the worst case, because it compares `temp2[j]` with `temp[0]`, and the two names suggest a relationship that does not exist.

The fix is a rename only. Each local gets a name for its role. The per-hero lookup in the lock loop becomes `dyRole`. The split action ids become `ids`, which makes the comparison read as matching an id in the row against the equipment id, or against that id plus one on the tier-upgrade branch. The material lookups become `dyMaterial`. The unlock callback uses `role1` and `role4`, so the final choice of `curDyRole` reads as picking between the two heroes by `curIndex`. In `InitFreeExp` the loop variable becomes `role`.

I am leaving the equipment-info array `temp` alone in the upgrade blocks. It is declared earlier in those methods, and renaming it would reach into surrounding logic I am not otherwise touching. Once its neighbour is called `ids`, it no longer clashes visibly. I am also not pulling the two near-identical upgrade blocks (around the `j` loop and the `k` loop) into a shared helper. That would be a real restructuring with its own risks, and the aim here is readability with no change in behaviour. The same goes for the duplicated unlock sequence for heroes 1 and 4.

The names must not collide with anything in scope. `dyRole`, `role1`, `role4`, `ids`, `dyMaterial` and `role` are all new within their blocks. I still need to check that no field or outer local with those names exists in the class, because a clash with a field would silently shadow it. This matters most for `dyRole`, given that `curDyRole` exists. In the unlock lambda, `gun` and `gun2` stay as they are. Every use of each renamed local has to change together, including the `break` logic, the `UpdateDyRole` calls and the ternary at the end. Missing one would either fail to compile or, worse, bind to a different variable that happens to share the old name.

Nothing outside this file depends on these names, because they are method locals and lambda locals. No other code should need to change. The comments around the tier-upgrade matching and the free-exp cap stay as they are.

For testing, behaviour should be identical before and after. A check on the upgrade path should confirm that a step to 1 star on an existing item still matches the row containing id + 1. It should also confirm that other steps still match the current id, and that the material check still stops when a `DyMaterial` is missing or short. A check on the unlock flow should confirm that heroes 1 and 4 both become unlocked, guns 25 and 17 go to level 7, and `curDyRole` is the hero selected by `curIndex`. Compiling cleanly and comparing saved data after these actions is probably enough to confirm the rename is faithful.